The BrivaLix control code carries several misspelled public member names: the drawing helpers are called DarwImage and DarwText, the alignment property is HorisontalAlignment (with a matching field), and the language info's string dictionary is StrinTable. These names show up in IntelliSense, in every control's render code, and in anything written against the library. That makes the API awkward to discover and easy to mistype. I want these members correctly spelled everywhere they are declared and used, with drawing and localization behaving exactly as they do today.

The base control class currently exposes DarwImage(ImageClass, int, int, bool) and two DarwText overloads, one taking x/y coordinates and one taking a Rectangle and StringFormat. It also has a protected horisontalAlignment field behind a public HorisontalAlignment property. At least two other classes declare their own horisontalAlignment field and HorisontalAlignment property, and the doc comments on their VerticalAlignment properties mention HorisontalAlignment by name. In this file, the Calendar constructor sets horisontalAlignment to Center. The image control's OnRender and the calendar's day strip call DarwImage and DarwText. The language loader fills li.StrinTable from the string nodes' key and value attributes, and GetString looks values up in StrinTable by the lowercased shortcut.

Nothing is functionally broken. The problem is only the spelling of identifiers that callers must type. Since these are real declarations, not just comments, the fix is a straight rename of each declaration followed by every reference to it. I am not adding the correct names beside the old ones as obsolete aliases. This is a small in-house UI layer, so a clean rename is simpler than carrying duplicate members. Any outside caller would probably surface as a compile error rather than a silent behavior change. No logic moves. The calendar's text draw still passes updateBackground true, the day cells still pass false, and GetString still leaves str unchanged when the key is missing.

The renamed members reach well beyond this file. The base control needs the new DrawImage and DrawText declarations and the HorizontalAlignment property. The button constructors and render code, the label-style control's OnRender, and the two other classes with their own alignment property and field all need updating. StringTable has to be renamed wherever LanguageInfo declares it. I still need to search the whole project, including screen and form code, for any remaining Darw, Horisontal or StrinTable references, designer files included, because one missed use breaks the build. Anything that reaches these members by name through reflection or serialized property names would not fail to compile, so that also deserves a look.

For testing, the most useful check is that the project compiles with no trace of the old names left. Beyond that, a test should confirm that loading a language file still fills StringTable so that GetString returns the stored value for a lowercased key. It should also check that GetString leaves the passed string untouched for an unknown key. A render smoke test on the calendar and a button would confirm that text alignment still centers as before.